Calling forceCheck on the device notifier before anyone has subscribed to CALVABEXDeviceConnected or SeveralCALVABEXDevicesConnected throws a NullReferenceException whenever one or more CALVABEX ports are present. A check with no listeners should simply raise nothing, the same as a check that finds no ports. Separately, each lookup of connected Aurora or 5SeriesBSR devices leaves the SERIALCOMM registry key open. That key should be released once the port list has been read, because the check runs repeatedly.

Right now the check reads ConnectedDevices and then calls SeveralCALVABEXDevicesConnected(ports) or CALVABEXDeviceConnected(ports[0]) directly, depending on whether the count is above one or exactly one. If nobody has subscribed yet, the delegate is null, so any check that finds ports crashes. The comment openly states that a handler has to be attached first. That is a trap for callers, and it is awkward for tests that set up the registry before subscribing. The fix is to raise each event with the null-conditional ?.Invoke. I prefer this over requiring callers to subscribe early or seeding the events with empty delegates: the event declarations stay as they are, and "no handler" now behaves like "no port found". The comment needs rewording to match.

In the two device-listing paths, the registry key is opened, its value names are filtered on \Device\VCP or \Device\USBSER, and the projected array is returned without the key ever being closed. I'll store the result of ToArray() in a local, call registryKey.Close(), and return the local. ToArray is what forces the enumeration, so it has to run before Close. A lazy query would try to read values through a closed key. A using block would be tidier, but Close with the materialised array is the smallest change. It does leave the key open if an exception is thrown in between, which is probably acceptable here.

The test should write a \Device\VCP0 value and call forceCheck with no handlers attached, expecting no exception and nothing raised. It should then attach both handlers, check again, and assert that the single-device event reports "Aurora" while the several-devices event stays unraised.